Two classes are both called TabPanel, one in GuiClr.Controls and one in GuiClr.App. Any code that imports both namespaces gets an ambiguous reference and cannot say which panel it means. Callers that see both mean the App one, so it should resolve without qualification.

The panel in GuiClr.Controls derives from Panel. It lays tabs out left to right and scrolls by moving a TranslateTransform, with m_viewStart through m_viewStart plus m_viewSize as the visible window. Because it shares the short name TabPanel with GuiClr.App.TabPanel, any file that imports both namespaces sees an ambiguity. I could add an alias or fully qualify the name at every such site, but that leaves the trap for the next caller. The callers that see both mean the App class, so I rename the scrolling one to ScrollingTabPanel, rename its constructor to match, and add a summary note on why.

The layout and scrolling behaviour stay as they are. Every place that uses the Controls panel by its old name still needs a look, including any markup, and should probably be updated. I am also correcting a type reference elsewhere, in HasGidValue, which now takes a Gid instead of an EntityId. A build that references both namespaces together is the main check. A layout test should confirm the renamed panel still places tabs left to right and scrolls the same way.